Under Mono the gateway entry grid mixes up rows. After Tab moves the grid on, the edit box it left still counts as edited, so its old text can be written into the next row the grid enters. Pressing Down from the designation cell can put stale text into the new row's address cell. A designation box left after the grid has returned to another row can copy that other row's text into the wrong entry. Each entry must keep only its own values. Separately, the input combo boxes should draw their items at the normal height for their font.

Today the Leave handlers for the COM, phone, TME and designation boxes copy the box text into the entry whose address matches column 0 of the grid's current row. They never check whether the box still holds the user's edit. The grid changes its current row first and moves the focus between its boxes afterwards. So by the time Leave fires, the current row can already be a different one. A box whose edit has ended still shows the other row's text, and the handler writes that text into the wrong entry. On Mono there is a second path to the same result. The Tab that moves the grid on reaches the edit box it left as a key press. That marks the hidden box as edited, and the grid then writes its old text into the next row it enters.

I will fix each path where it starts. In each Leave handler, when the sender is the box and it is already in navigate mode (IsInEditOrNavigateMode is true), I return early. Calls with a null sender, such as the TextChanged path, still copy on every keystroke. For the stray Tab, I hook a KeyPress handler onto the TextBox of all five text columns, including dataGridTextBox for the address. Once Tab has moved the grid on, nothing is pending, so the handler drops that key. I considered checking whether the current row changed inside each handler. But the box's own edit state already answers the question and is simpler.

The tests need to act like Mono closely enough to reproduce both problems. TypeAddress will therefore finish by invoking OnKeyPress with '\t' on the address box after the grid has moved on. Without that call the helper would never trigger the stray-Tab path.

In the grid test, the designation is now set with the current cell at (0, 4), and I keep a reference to that box. Then I focus it, move to (1, 4), call MyKeyUp with Keys.Down, and assert that cell [1, 0] stays empty. That covers the Down case, where the key's release puts the cursor into the new row's address cell. Next I type a second address "43" into row 1. I focus the designation box while on row 1, then move back to (0, 0). The first entry's Designation must still be "Müller". This is exactly the stale-text Leave case.

Because a second entry now exists, the later steps shift by one row. The taken-address attempt moves to row 2, and I expect two entries after it. After the declined delete there are still two, and after the confirmed delete one remains. The Shift case and the refused letter stay as they are.

For the inputs test, each enabled combo box should report the same ItemHeight as a fresh ComboBox with the same font. The list only draws its items at the height the toolkit gives that font, so any other value makes the items render wrongly. Where the item height currently gets forced to another value still needs a look, probably in the designer setup. The test pins down the outcome rather than how it is fixed.